The hub tests cover launching a mission from the hub, but nothing covers coming back from one. The return path has no check today. That path is the one where the game records the finished mission, shows the reward window, opens the next mission's sector, announces a canticle unlocked during the run, and autosaves. A regression anywhere in it would go unnoticed. I want a test that plays a successful mission's return into the hub, steps through each window the player sees, and asserts that the story, the canticles and the save all end up in the expected state.

Right now `The_chosen_mission_deploys_the_techpriest_and_launches_the_dungeon` handles the whole launch inline. It clicks the giver's button on the `UIArkMechWindowMission` window, steps, opens deployment, clicks the first techpriest and the deploy button, and waits until the Exploration scene loads. The test I'm writing needs that same starting point: a real deployment made through the UI. I'll move that sequence into a static `Launch()` helper and have both tests call `ToHub()` and then `Launch()`. The existing test keeps its assertions on the deployment's mission and troops. I won't copy the clicks, because the two copies would drift apart.

Running a real dungeon to completion would be slow and fragile. So the new test sets the deployment to the state the dungeon leaves it in when it ends. The dungeon's TaskExploGoToArkMechanicus saves the results. I set missionState to SUCCESS, set some dataEarned, and give it a fresh DungeonAwakeGauge and a StatsContainer with a few steps and discovered rooms. That task also drops the dungeon data, so I null out dataDungeon. Then I do what StepUILoadingGoToArkMechanicus does and call UILoading.Instance.GoTo with the meta game state. I should probably check that those stats are enough for the reward window and the canticle objective, because a move objective might read the step count.

The scene fixture needs more content, or the interesting branches won't fire. It needs a second mission, "Mission2", that requires the first and uses the UBJAO tileset, plus a sector config "UbjaoSector" for that tileset so a new sector can unlock. It also needs a canticle whose unlock objective is CanticleUnlockObjectiveMove, so the mission's steps earn it. The return path probably waits on TimeManager.Delay, so the Config scene needs a TimeManager component; otherwise those queues would hang.

The return plays out in an order the test has to follow. First I wait for ArkUI and for the reward window to become active. The reward window animates, so I step a fixed number of frames before calling Validate, then wait for it to close. After that the story should list exactly one mission done, the one deployed, and exactly one pending mission, named "Mission2". Next the canticle-unlock window appears. By then the owned canticles should contain "Canticle", and I validate it. Then the sector window appears. I validate it, wait for it to close, and check that the unlocked sectors include "UbjaoSector". Last, I wait until some save state of type AUTOSAVE exists.

Some details matter. The window lookups go through UIArkMechanicusWindow.GetWindow, and the instance may not exist until ArkUI has finished starting up. So the first wait checks for the instance, then the window, then its active flag, instead of fetching everything at once. The owned-canticles list may contain null slots, so that check skips nulls. I fetch the story after the scene loads so it reflects the current save.

Together these assertions walk through the order reward, canticle, sector, autosave. They also check that the mission is recorded exactly once, that only the next mission is pending, and that an autosave exists by the end. Any step that hangs fails a StepUntil instead of passing silently.